The window tests carry bare tags like "// G1", "// G2", "// G8" and "// G9" above their test methods. These codes point to nothing a reader of the test project can look up. They should go, leaving the descriptive test names to speak for themselves.

Each test method in WindowTests is preceded by a one-line comment holding only a short code: G1 before StartShowsTheSetupPageInsideTheWindowWithItsSettings, G2 before SpiStoresPort0AndSc1AndUartTakesAPortAndTheBaudChoice, G8 before RefreshClearsTheModuleAndPortAndRereadsThePorts, and G9 before MessagesFromAWorkerThreadReachTheLogOnTheWindowsThread. The method names already say what each test checks, so the codes add nothing and are unclear to anyone without the list they index. The same scheme runs through the other test classes: S1 to S4 in SoldaLorTests and G3 to G7 in FlashTests, including their class summaries.

I delete the tag comments outright rather than expanding them into prose, because the names already carry the meaning. In the sibling files, the summaries that cite code ranges get rewritten in words. A comment that mixes a tag with real explanation, like the G3 note about the bridge answer and DosCommandSet, keeps its explanation and loses only the prefix. No test behaviour changes, so the existing tests should still compile and pass as before.